The gun prefab builder is hard to read because several local names are misleading or cryptic. `fixed_` hides that it means "static turret". `cara` is a clipped form of the carriage spec. `halfWheelMass` actually holds a third of the stock base mass, not half of anything. `turnForTransport` is the rotation that makes the left wheel face outward. `footprint` is a throwaway temporary. I want these names to say what the values are, so that later work on carriage physics and wheel setup is not misled. Behaviour must stay exactly the same, and the built prefabs must not change in any way.

Right now `Build` stores `StaticTurrets.IsStatic(spec.Prefab)` in a local named `fixed_`. It uses that value to pick the "piece" or "vehicle" layer, to skip the Rigidbody, and to set `m_noSupportWear` and `m_staticPosition` on the WearNTear. The nearby comment talks about "fixed guns", but what the value tests is whether the turret is static. So `isStatic` matches its source, and it also drops the trailing underscore that was only there to dodge a keyword. I'll leave the comment's wording as it is, because "fixed" still reads fine there.

In `AddCart` the carriage spec is held in `cara`, which tells the reader nothing. I'll rename it to `carriage` at every use: the wheel offset, the radius, the hitch Z, the wheel model, and the attach height. The name that bothers me most is `halfWheelMass`. It is computed as `m_baseMass / 3f`, and the comment right above it says the frame and both wheels each get a third. That same value goes to `body.mass` and to each `axle.mass`. Calling it "half" plainly contradicts the arithmetic, so `partMass` describes it honestly.

While I'm on that line, the `(float)` cast in front of `stock.m_baseMass` probably does nothing, because dividing by `3f` already promotes the expression to float. I'm dropping the cast. That only holds if `m_baseMass` is a numeric field, where implicit promotion gives the same result. I'd confirm its type before relying on it, but a float or int both give an identical value.

`turnForTransport` is the 180° yaw that is applied only when `side < 0f`. The comment below it says the left model is turned so it faces outward, so `faceOutward` matches what it does. In `AddWheelContact`, the `footprint` local exists only to be multiplied by `scaleBy`, so I'll inline it into the `localScale` assignment.

I'm not restructuring anything: no extracting helpers and no changing how the wheel donor is chosen. The lambda in `First` reuses the name `donor` for its parameter while the outer local is also `donor`. That compiles today and looks odd, but changing it is outside this scope. All of these names are method locals, so nothing else in the project refers to them and no other code needs updating. The related cleanups in other files, such as `packCollider`, `markColor`, `meetPoint`, `sceneAwake`, `ammo` in Slot, and the shortened `Guns.Apply` and `Gun.Apply` calls, follow the same idea but stand on their own.

To check the result, I'd build a towed gun and a static gun and confirm their values match what they were before. On the towed gun: the frame and wheel masses are each a third of the stock base mass, the centre of mass is unchanged, the hitch position is unchanged, and the left wheel model is still turned 180°. On the static gun: it still sits on the "piece" layer with no Rigidbody, and `m_staticPosition` and `m_noSupportWear` are true. The wheel contact scale should equal the source's lossy scale times `scaleBy`.